The crewing API client interface has several signatures that do not match the server endpoints they call. Some methods take two cancellation tokens, one of them optional and never used. Others take loosely typed `object` parameters where the server expects a specific value or request body. GetGlobalSiteOffices is documented and called as a GET with a query value, but the server exposes it as a POST with a search request body. The `String` alias is used in one place where the rest of the file uses `string`. The interface should describe each endpoint accurately, with plain overloads for callers who pass no extra value, so mismatched calls fail at compile time instead of at run time.

Today `GetCellMaintainerDetailsByType` and `GetVesselDetailForCrewList` each take a real `CancellationToken` followed by a second one, `cancellationToken2 = default`, which nothing uses. `GetPayScaleItemNames` takes an `object token` and an optional token. `GetGlobalSiteOffices` takes an `object value`, and its summary says GET. `GetEngineCategoryByMmcId` returns `Task<String>`, which is probably the only reason the file imports `System`. These signatures seem to have been guessed rather than taken from the endpoints, and the loose types let wrong arguments compile.

For the methods with two tokens, the endpoint takes an optional extra value. I am replacing the dead second token with an explicit `object value` before the token and adding an overload without it. In the implementation, the value-taking version of `GetCellMaintainerDetailsByType` adds `?value=` through `QueryString.Value`, and the short overload forwards `default(object)`. I am keeping `value` as `object` because I do not know its server-side type. `GetVesselDetailForCrewList` gets the same pair. `GetPayScaleItemNames` becomes a `bool?` value plus token, and a token-only overload replaces the optional parameter. I prefer explicit overloads to optional parameters here because optional parameters and a trailing `CancellationToken` made the old forms hard to read.

`GetGlobalSiteOffices` moves to a typed search request sent with `PostAsJSon`, and its summary changes to POST so it matches what the endpoint accepts. Putting the request's fields into a query string would only repeat the current mismatch. `Task<String>` becomes `Task<string>` in both the interface and the implementation, after which the `using System;` line can go. I still need to confirm that nothing else in the file depends on that namespace.

The edge cases that worry me are the silent rebindings. Under the old `GetPayScaleItemNames(object token, CancellationToken = default)`, a call that passes only a token binds it to `token`, boxes it, and sends it as the value. With a token-only overload, that call now goes to the correct method. The reverse risk applies to the new three-argument forms. A caller still passing two tokens to `GetCellMaintainerDetailsByType` or `GetVesselDetailForCrewList` now compiles against the `object value` overload and would put a token into the query string. I have to search every call site for these methods and move two-token calls to the two-argument overload. Two-argument calls resolve only to the short overload, so they are unambiguous. Any caller of `GetGlobalSiteOffices` must now build the request object, so all of those call sites need updating.

Related client interfaces have the same problems: `String` aliases, GET and POST mislabeled in summaries, and `object` parameters in the SS crewing, gross payroll and analysis clients. Those interfaces and their implementations need the same treatment so the cleanup is consistent. Every implementing class, and any test doubles or mocks of this interface, must gain the new overloads, or the build will break.

Tests should pin down the following. The short `GetCellMaintainerDetailsByType` overload produces the same request as passing a null value. The value overload appends the query parameter, and both overloads still POST `items` as JSON. `GetGlobalSiteOffices` issues a POST with the request serialized in the body and no query string. `GetPayScaleItemNames` called with only a token does not send the token as a value. The vessel crew-list call sends `vesId` with and without the extra value.